The refresh button on the media data control does not reload the media list. It calls a routine tied to archive rows, and it only acts when a local path is set. Refresh should reload the list from whichever source is selected, local drive or FTP. It should behave like the settings screen's record manager so the user sees current media.

Right now RefreshMediaData checks whether MediaPath is non-empty and, if so, calls CatMediaData. The handler's own comment says that path deals with archive rows, so the button never re-reads the media list. It also never considers the FTP source, so when MediaSelectType is not LocalDrive, refresh either does something unrelated or nothing at all. I want the handler to mirror what UctlSettingKirokuManage.UpdateMediaRecordDataList does. For LocalDrive with a non-empty MediaPath, it awaits UpdateMediaList with MainViewModel.CopyDestination and true. For any other source, it awaits UpdateFTPMediaList(1). Reusing these existing loaders is better than patching CatMediaData, because they already hold the list logic.

The handler becomes async void, which is acceptable for an event handler, but exceptions from the awaited loaders surface on the dispatcher. I should check how those methods handle errors. An empty local path must still leave the existing rows untouched. A test should pin down both branches and that empty-path no-op.